In the bill client, the duplicate-number check and the handling of database messages (retCode -10) do not fit how the rest of the bill code now works. Message box close callbacks are written to take a close-type argument, but the callbacks elsewhere take none. When a blocking error or a confirmation settles after a save or audit, failure is always reported as the New bill state. The caller's own save/audit callback and requested save state are lost, so a failed save-and-audit cannot be told apart from a plain save. Both paths should follow the current conventions.

Right now, when the bill number is a duplicate, CheckNumber handles it one of two ways. If the number control is shown and no close handler is set yet, it assigns OnMsgClose a lambda that takes a closeType. Otherwise it calls MessageBox.Show with a lambda taking closeType. In the same set of changes, SaveErrorMessageShowDone and ModifyErrorMessageShowDone drop their MessageBoxResult parameter, so the message box callbacks here should take no argument too. The lambda bodies never read closeType, so nothing is lost. Both branches keep the same behaviour. The auto-refresh branch still calls SetBillNumber and reports Success through OnCheckNumber. The other branch still clears billNumberEdit and focuses it.

The more important part is the retCode -10 handling. There is a batch error message for blocking errors and a batch confirmation otherwise, and both OnSettled handlers call failedHandler(TBillState.New). That throws away which operation failed. I'll pass the caller's context instead: OnSaveAudited and saveAuditSate. The handler then knows whether it was a save or an audit and which callback to resume or reset. I prefer this to mapping the save state onto some TBillState value here, because the state mapping belongs with the caller, not the message dialog. I'll update the comment above the block so it says that failure goes through failedHandler with the caller's save state. Blocking errors still win over confirmations, and the modeless display under FBillChecker.ShowMsgModaless stays as it is.

failedHandler's delegate type and every place that supplies it need to change to the two-argument form. I still need to check those callers. A test should pin down three things. After a -10 blocking error, and again after a -10 confirmation, failedHandler receives exactly the OnSaveAudited and saveAuditSate it was given. A null failedHandler does nothing. The duplicate-number branches refresh or clear the number as before.